Three things go wrong in the main window's film list. A local film that the user has renamed still appears under its old file name, so its details, hidden state and search highlight are looked up under the wrong name. The right-click menu shows and hides the wrong entries: Edit and Rename appear where the remove entries should, and the other way round. After a search, the tree holds films from the whole collection, but the menu and the editor still behave as if the previous view were active. All three should behave consistently.

The local-files listing loops over LocalFiles1.FilesTable and uses row.RealName everywhere. It uses it for view.IsVisible, for the FilmsTable.FindByFilmName lookup that decides whether the film is manual, for the node text, and for view.CheckIfSearched. A renamed film is recorded in Renamed.db, and view.FindRenamed can resolve it. Because the loop never asks, a renamed film is listed under its disk name. Its hidden flag, its _Auto value and its bold search marker then all miss, because those are probably keyed under the new name.

I will resolve the name once at the top of the loop body and use that resolved name for the visibility test, the FilmsTable lookup, the node text and the search check. When FindRenamed returns nothing or an empty string, it falls back to RealName, so unrenamed films behave exactly as before. The Files and Subtitles child nodes still come from the row itself, which is right because those are the real files on disk.

RightClickMenuVisible sets CMenu.Items(i).Visible from the i-th flag, which ties the flags to the designer's item order. The designer order puts EditMenu and RenameMovieMenu before RemoveFromFavouritsMenu, RemoveFromViewedMenu and ClearMenu. The callers' flag lists evidently assume the three removing items come first, which is why the wrong entries appear. The separators sit at the same positions in both orders; only those five items are swapped. I could reorder the menu in the designer or rewrite every caller's flags. Instead I will give the method its own explicit array of the ToolStripItems in the callers' order, from FindManual through ToolStripSeparator6, 1, 4, 5 and 7 to OpenFileLocation. That keeps the visual layout the user sees, touches one place instead of every caller, and stops depending on item positions, so a later designer edit cannot silently break the mapping. The doc comment needs updating to describe the callers' order and to note how it differs from the designer's.

The loop is still bounded by visible.Length. Callers passing fewer flags leave the later items untouched, as now. Passing more than the array holds would throw, which is a reason to keep every caller at the full count. The context-menu click handlers are being wired up in the same piece of work, so getting this mapping right matters now. Those items will actually do things rather than just show.

btnCopy is currently empty. After a search the tree is filled from the whole collection, yet State keeps whatever view was active before. The edit handler opens the editor only from the all-films or viewed list, and the menu logic probably branches on the same flags. So I will set State(0) to True and clear State(1) and State(2), putting the window in the all-films state. I believe those two are the other views' flags, but I will confirm what they stand for before relying on it.

Tests should pin down four things. A renamed local file appears under its new name. It is bolded when that name was searched. It is left out when hidden or made manual under that name. An unrenamed file is unaffected. For the menu, each flag position should set exactly the named item, with particular attention to the Edit, Rename and three removing items. After btnCopy runs, State(0) should be True and State(1) and State(2) False.